Building a PageData for a page that has a state machine state but no app module throws: the null module goes straight into the template lookup. Such a page should construct cleanly and simply end up with no template, and a test should pin that down.

Today the PageData constructor defaults appModule to "PortalStartModule" only when both state is null and appModule is empty. When a state is present and appModule is null, the default is skipped and the null goes into PageTemplates.TryGetValue. The comment above that check even says so: the null reaches TryGetValue and throws. The page is valid, so construction should not fail. An unknown module already leaves Template unset when the lookup misses, and a missing module should behave the same way.

One option is to widen the default so any null module maps to the start page. That would give a page with a state the wrong template, so I won't do it. Instead I'll guard the lookup so it runs only when appModule is not null, and fix the comment to say that a null module leaves the template empty. The test builds a PageData with a mocked state, a null module and "S7_1500" as the device name, then asserts that Template is null.